The article editor has three small bugs. Pasting in text mode while the clipboard holds something other than text, such as an image, throws instead of simply doing nothing. Inserting the Windows Media Player "currently playing" block gives malformed HTML, because the block opens with a div but closes with a paragraph tag. Changing the article's blog and then cancelling the "remove/unpublish from previous web site" prompt leaves the combo box showing the new blog while the article stays with the old one. Each of these should behave cleanly and consistently.

In the paste handler for text mode, the code calls GetData(typeof(string)) on the clipboard's data object and then calls ToString on the result. When the clipboard holds an image or other non-text data, GetData returns null and the ToString call throws. The intended behaviour is that a non-text clipboard pastes nothing. So I keep the result in a local, check it for null, and assign to txtEditor.SelectedText only when there is data. The other branch of the handler is left as it is. The same null pattern probably lives in the other editors' paste handlers, and those get the same treatment.

InsertWMP builds a string that starts with a div. Its final segment, after the title link and the duration, ends with "]</p>". The doc comment even records that mismatch. The fix is to close with "</div>" so the block is one well-formed element. I also update the summary so it no longer describes the mismatch. I keep the note that the first link uses the raw author, since that part doesn't change.

In cboBlog_SelectedIndexChanged, cancelling the first prompt already puts the selection back, and that re-enters the handler with equal items, so nothing else happens. Cancelling the second prompt (the YesNoCancel "Remove/unpublish article from previous web site?") only returns. The combo then shows a blog the article doesn't belong to, and any later selection compares against the wrong state. I set cboBlog.SelectedItem to this.Article.OwnerBlog before returning, as the first prompt does. This re-enters the handler, but with the owner blog selected again it takes the same no-op path as the first cancel. It's simpler than adding a guard flag, and it matches the existing pattern. The summary changes to say that cancelling either prompt restores the selection.

Tests should check three things. A text-mode paste with an image on the clipboard leaves the editor text unchanged and does not throw. The inserted WMP block ends with "</div>". After cancelling the unpublish prompt, the combo's selected item equals the article's OwnerBlog. The clipboard and message-box paths need a UI harness, so the WMP string is probably the easiest to pin down directly.